The debug console panel isn't laid out like a proper on-screen overlay. It can end up out of place, or in the way of the build view. It should draw as a screen overlay, centred on the screen, so developers can read and type commands without it obscuring the scene.

When the debug console is built, the code makes a "DebugConsole" child and a "Panel" child with a Canvas. It then attaches the keyboard command field and wires m_InputField. Nothing sets the canvas render mode or the panel's position. The panel therefore relies on whatever defaults the Canvas carries, which probably don't put it cleanly over the screen.

I plan to set the panel's Canvas to RenderMode.ScreenSpaceOverlay. That draws it on top of everything in screen pixels, independent of any camera. I'll also place its transform at half of Screen.width and half of Screen.height, the screen's middle in pixel units. Setting the mode on the canvas already fetched by Child<Canvas> avoids adding another component. The centre is read from Screen when the console is built, but the engine keeps a screen overlay at the screen's middle, so a later resize moves it too. A test should check that the render mode is overlay and that the panel starts at the screen centre.